The zone collection misbehaves in three ways. A foreach over it shares one cursor with every other loop over the same instance, so nested or concurrent enumerations step on each other. Removing the only zone empties the collection but still reports failure. The zone data CSV writes names and data values raw, so a value containing the separator, a quote or a line break shifts columns or splits records. Every foreach should get its own independent position. Removing the last zone should report success. Each zone should come out as one well-formed CSV row that downstream tools can read reliably.

Today Zones implements both IEnumerable and IEnumerator, and GetEnumerator simply returns this. Every foreach therefore drives the same index. The comment on GetEnumerator says the index isn't reset and only MoveNext resets it at the end. So an inner loop over the same collection advances the outer one. A loop that breaks early also leaves the next loop starting mid-way. The sibling collections (Messages, the document input and output lists, Languages, spelling words, user dictionary sections) follow the same pattern and need the same treatment.

The cleanest fix is to have GetEnumerator hand back the backing array's own enumerator, ZoneCollectionObject.GetEnumerator(). That gives each foreach an independent cursor for free. I could instead write a small nested enumerator class, or reset the index inside GetEnumerator. Resetting still leaves nested loops sharing state, and a new class adds code for no gain over the array enumerator. I'll keep Reset, MoveNext and Current on the class because callers may drive it directly as an IEnumerator. Only foreach changes behaviour, and the class summary should say so. One edge to keep in mind is that the array enumerator iterates a snapshot of whichever array the field currently holds. Removals build a new array, so modifying during a foreach won't throw, but the loop keeps walking the old one. That seems acceptable.

In the remove path, the branch where only one zone is left calls Clear() and never sets flag. The collection becomes empty but the caller gets false, which is indistinguishable from an out-of-range index. Setting flag to true after Clear() fixes it. The same defect sits in the other collections' remove methods (retVal, blnStatusFlag, blnHasBeenDone), and each gets the matching one-line assignment.

In CreateZoneDataFile, ZoneName and ZoneData are appended unescaped between CsvCharacterSeparator values. The numeric fields and the filling-method description are unlikely to contain the separator, so I'll quote just the two free-text fields through a small private static helper. It wraps the value in double quotes and doubles any embedded quotes. It does this only when the value contains the separator, a quote, CR or LF, so ordinary output stays byte-identical. The helper must tolerate a null value and an empty or null separator, since string.Contains on an empty string would be true for every value. I'm choosing minimal quoting over always-quote so existing consumers reading simple files see no change.

Tests should pin down several things. Nested foreach over a Zones instance with two or three items must visit every pair. A foreach that breaks early must not affect a following loop. Removing the sole zone must return true and leave the count at zero. For CSV, a zone name containing the separator must produce a quoted field, and data with an embedded quote must appear doubled inside quotes. Data with a newline must stay inside one quoted field, and plain values must remain unquoted.